The parameter value restriction table of a part cannot hold every restriction row it should. Rows that share a part, a row and a restrict value ID collide, or get an ID that is not the real one. All restriction rows must load and save with their real IDs.

Right now the ZWParaValueRestrict table declares RestrictValueID with extra arguments (null, 1, 1). These probably make it an auto-increment column with seed 1 and step 1. The key is PartID, RowID and RestrictValueID. But RestrictValueID points at a restrict value. It does not identify the row. The same restrict value can appear for different parameters, or under different father restrict values, in one part row. So two real rows can have the same key, and adding them probably throws a constraint error or merges them. The auto-increment can also put a generated number where the stored ID should be.

I'll make RestrictValueID a plain int column that takes whatever the caller or the database supplies. The key becomes PartID, RowID, ParaID, FaRestrictValueID and RestrictValueID, which is the full combination that makes a restriction unique. I won't keep a generated surrogate key, because the IDs have to round-trip unchanged. Any code that leaves RestrictValueID unset and relies on the generated value still needs a look. FaRestrictValueID is now part of the key, so a null there may not be allowed, and I need to check how top-level rows fill it.

A test should add two rows for one part row with the same RestrictValueID but different ParaID or FaRestrictValueID. It should check that both rows survive and that the stored IDs come back as written.